The tests for the running MelnoVex workflow host check only that a bad ALE report or a bad label request throws and leaves nothing behind: no reads are stored, no label file is written. They never check that the host reports the failure in its own log, so an operator could get an exception with no record of why. I want the tests to require that the host logs an "error:" line naming the unknown reader or the failed printer lookup. I also want coverage that a label value given inline, containing an ampersand, reaches the label file correctly escaped.

Right now the test class constructor records the highest RFIDREAD ID and the label files already in the labels folder under the site's .run directory. The failure tests then assert a throw, an empty NewReads(), or no new label files. Those checks show that nothing was stored, but not that anything was reported. Other test classes that drive a workflow in-process already inspect an m_oLog writer for "error:" text. These tests talk to a separate host process, though, so the only place to look is the log file it writes, workflow.log in the same .run folder.

I can't truncate or delete that file, because it belongs to the running host and holds everything earlier tests produced. So the constructor records the log's current length, and a helper returns only the text after that point. This mirrors how m_lLastRead and m_aLabelsBefore already scope reads and label files to one test. Assertions use Contains rather than equality, so unrelated lines the host writes in the meantime don't break them.

There are edge cases. The log has to exist when the constructor runs, or ReadAllText throws for every test in the class. That is probably fine once the host has started, but it is worth confirming. The offset is a character count, and it stays valid as long as the host only appends. The host also has to flush the error line before the failing call returns to the test; I should look at how it writes the log rather than assume it does.

For the unknown reader, the expected text is the host's own message that logical reader Dock9 is not maintained in EPC Data Management. For the unknown printer, what reaches the log is the message and type of the exception from the empty catalog lookup. The assertion checks that this line appears after "error:". It does not claim the wording is ideal.

The escaping test adds a Variable element named Lot with the value "Smith &amp; Co" to the label-contents sample, just before the closing Label tag. It then compares the OuterXml of that variable in the new label file exactly. This pins both the lower-cased element name and the fact that the ampersand stays escaped instead of being written raw, which would produce malformed XML. It sits beside the existing test of values taken from the template's SQL, so it covers values supplied in the request itself.